When the login server sends a player today's member card info (whether the card reward has already been taken, plus its exchange/share code), the client doesn't handle that message. The connecting overlay stays open and the member screen never shows the card state. The client should receive this reply, close the waiting overlay, and update the member UI.

The client request protocol file declares an IReceiveRequest interface with one On_LS2C_* callback per server-to-client message. The ReceiveRequest dispatcher switches on MsgId, reads each message's fields in order from the reader, and calls the matching handler. It returns false for anything it doesn't recognise. The continuous-login messages are covered, but the member card award info reply has no case and no callback. So the dispatcher drops it, and nothing closes the waiting overlay that the request opened. I add a callback to the interface taking a byte for the has-taken flag, a string for the exchange code, and the sessionID. I also add a matching case that reads ReadByte then ReadString, in that order, because the server writes them that way. Probably the MsgId.LS2C_GetBriritixCardAwardInfoOK enum value has to exist in the MsgId definition too; I still need to check that.

Adding a method to the interface forces every implementer to provide it. NetBehavior does: it closes the connecting overlay and, only if UIMemberContent.instance isn't null, forwards the flag and code to it. The odd spelling "Briritix" and "HasTaked" has to match on both sides. A test should feed a serialized message with a known byte and string and check that the handler gets exactly those values, and that the dispatcher returns true.